When the climber enters the walk zone, it should be moved onto the summit cube. Instead it ends up at a scaled-down, frame-rate-dependent spot near the origin. The climber should land exactly at the summit's position, and the climb scenario should show where it actually ends up.

In standAndWalkAnimHandler's trigger handling, a Player entering a zone tagged "ChangeAnim" gets its position set to the cube's position multiplied by Time.deltaTime. Multiplying an absolute position by a per-frame delta shrinks it toward zero, so the teleport target depends on frame timing rather than on the summit. The fix is to assign the cube's position directly. Lerping would also depend on Time.deltaTime, and this is meant as a one-shot snap, so a direct assignment fits.

The Climb scenario currently leaves the summit at its default position. If that is the origin, a scaled position could look the same as the real one and hide the bug. So I give summit a distinct height, position.Y = 9, before the handlers are wired. I also add climber.position to the final print. After entering walkZone, the climber's Y should read 9 instead of a small fraction of it. That check pins the behaviour regardless of what Time.deltaTime is during the run.